Copying a ProductMixComponent collection into an array throws when the target array has zero length, even if the collection is empty. Copying an empty collection into an empty array, or at the array's end, should succeed, as standard collection CopyTo does.

CopyTo(ProductMixComponent[]) calls CheckTargetArray with index 0 and then uses Array.Copy for _count items. Inside CheckTargetArray, after the negative-index check, the test `arrayIndex >= array.Length` rejects any index equal to the array length. For a zero-length target, index 0 already equals the length, so an empty collection cannot be copied into an empty array. The comments in both places record this flaw and do not fix it.

The fix is to relax the bound to `arrayIndex > array.Length`. I should confirm that a space check comes after this one and rejects copies where _count items do not fit from arrayIndex. I should also drop the outdated comments. Tests should check an empty collection into an empty array, a non-empty collection at index == Length still throwing, and an index past Length throwing.